When several files are dropped into the watched folder at once, the file system watcher can raise their events together. The list and queue handling then gets corrupted, and some files may not be added or processed. All of the files copied together should end up added and processed reliably.

Right now the FileSystemWatcher handlers (fswChange_Renamed, fswChange_Deleted and presumably the create/change paths) call AddItemToList and Que_AddElement with no coordination. The watcher raises events on thread-pool threads. A batch copy can therefore run these methods at the same time, each editing the shared list and the added/processed queues. Que_AddElement even drains the processed queue in place. Interleaved inserts and drains can probably lose entries or throw, and the handler's empty catch would swallow that silently.

The simplest fix is to serialize these entry points on the instance. I'll mark AddItemToList, Que_AddElement and the renamed/deleted handlers with MethodImpl(MethodImplOptions.Synchronized). That locks on `this`, so the calls can still nest (Renamed calling AddItemToList) on the same thread without deadlocking. A private lock object would be cleaner, but it would mean wrapping every body. Other code that touches the same collections still needs a look. The test should copy several files at once and wait until each one is both "added" and "processed", then check that a code in one of them still reads correctly.